When a device's SVD file lacks a usable "Poll_TAGInterval" value, loading throws a parse exception that escapes, because only null-reference errors are caught. Separately, when fetching the next entry handle fails, the sequence bookkeeping is left inconsistent. Both failures should be logged as warnings or errors, and loading should continue cleanly.

In the SVD-loading block, short.Parse on dataReader.GetValue("Poll_TAGInterval") throws FormatException, ArgumentNullException or OverflowException when the key is missing or not a number. The surrounding try only catches NullReferenceException, so those exceptions propagate. I could wrap the parse in short.TryParse with a default. But the existing handler already logs a warning through DTGStatusBar.objDebugger with the message and source. Widening that catch to Exception keeps one logging path and also covers other reader failures. The existing comment explains the old limitation, so I'll rewrite it. A test should feed an SVD file with a missing or non-numeric key, expect a warning to be logged, and check that processing still completes.

In the entry-handle loop, the else branch for a failed fncGetNextEntryHandle result only logs an error. The counter and removal flag stay as if the entry were valid. I'll decrement intSequenceCount and set blnRemoved = true there, matching how a dropped entry is probably treated elsewhere in that loop; that treatment still needs a look. A test should force a failing result and assert that the count drops by one.